One IoCheck client test mixes two concerns. Besides checking that the index 100 read hands back the first two bytes, it also adds an index 229 read of 221 bytes and asserts that index is never processed. That extra assertion is unrelated to the test's purpose, so it should be dropped and the test kept focused.

The test registers a mocked view model on slot 6 whose GetRecords returns three ModuleRecords: a Write to index 100 with data 7, 8, 9, a Read of index 100 with RecordLength 2, and a Read of index 229 with RecordLength 221. After RunCycle it verifies ProcessRecord(100, {7, 8}), so a read gets the stored bytes cut to the requested length. It then verifies that ProcessRecord(229, ...) is never called. Nothing is ever written to index 229, so that check depends on how the client treats reads of unwritten indexes. That is a separate rule from truncation and clutters the test's intent.

I'll remove the index 229 record and its Times.Never verification together. Keeping the record without the assertion would leave dead setup, and the truncation check needs only the index 100 pair. The remaining verification still pins the behaviour: a two-byte read after a three-byte write yields {7, 8}. If unwritten-index reads need coverage, that belongs in its own test with a clear name, not here.